The repository layer's source files have built up using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and triggers unused-using warnings. Remove the stale imports across the repository project while keeping the build and behaviour the same.

This file in Obrotro.Monitor.Repository.V1 imports Common.Credentials, Common.Exceptions, Interfaces, Model.AdminOnly and Repository.Interface, but I believe nothing in the body uses types from them any more. The same holds across many sibling repository files, where long using blocks name namespaces like EntityFramework.Extensions, Model.Exceptions or Interfaces that the code no longer needs. One sibling helper has a using-static that points at Obrotro.Monitor.Repository.CasEventSenderHelper, while its own namespace is Obrotro.Monitor.Repository.Helpers. That reference probably has to be corrected to the Helpers path at the same time, or the file stops compiling once the unused imports are gone.

I remove directives rather than adding suppressions, because the goal is honest dependency lists. The main risk is an extension method or attribute that resolves only through a removed namespace. So for each removal I rely on the compiler, plus IDE unused-using analysis, not on reading by eye. Because nothing changes at runtime, the test is a clean build of the whole solution with the existing test suite still passing.